In the Gigaset H41 audio plugin, the device-collection code repeats a cast to IAudioVolumeControlCollection on every call, even on deviceCollection. This clutters the lookup of render and capture volume controls and hides what the code does. It should read plainly, with no change in behaviour.

Right now the lookup casts deviceCollection to IAudioVolumeControlCollection separately for Initialize, Count, GetAudioVolumeControl inside the loop, and UnInitialize in the finally block. I believe the variable already has that interface type, so each cast does nothing. Before I drop them, I need to check its declaration. If it has a concrete type whose class implements those members explicitly, the calls would not compile without the cast, and the casts would have to stay or the declared type would have to change. If it is already the interface type, I can remove the casts and the same members get called. I prefer this to adding a cast local, which would only move the noise somewhere else.

The as-cast on each GetAudioVolumeControl result stays. It still turns non-IAudioVolumeControl results into null, and those get skipped. UnInitialize still runs in the finally block. The same cleanup applies to the hook-switch handler, which sets a throwaway hookOff local only to pass false and then true to gui_OnHook. A test should confirm that render and capture controls are still found and that UnInitialize is still called when an exception is thrown.